Two problems in this device class. A receive timeout read from the settings string can be 0, negative or 180 and above, even though the property keeps values to 1 to 179 and turns anything else into 5. Also, when the configured port is not found, the call still clears the busy flag, which can release a claim held by another operation in progress.

Today `ReceiveTimeoutSeconds` clamps in its setter, so any value outside 1 to 179 becomes 5. `SettingsSet`, however, writes `_receivetimeout` straight from `Native.ToInt(sl[2])`, and the property's doc comment even admits that settings values escape the range. I will route that assignment through the property instead of copying the range check, so there is a single rule, and update the comment. A zero, a negative or an unparsable token (probably parsed as 0) then becomes 5.

For the busy flag, the cleanup comment says `_isready` is released on every path after the busy check. It is also cleared when the port name lookup fails, and in that case this call probably never claimed the flag, since the claim appears to follow the lookup. I will clear it only when `isnamefound` is true. That keeps the release on a failed Connect, which does come after a successful lookup. The other device classes likely share both patterns and should get the same fixes.

Tests should check that `SettingsSet` with timeouts of 0, 180 and a non-number gives 5 and that 179 is kept. They should also check that a call with an unknown port leaves a flag set by another operation untouched, and that a failed Connect still clears it.